Several test classes each carry their own copy of the same setup: spawn Madara at the origin, aim him, and wait out his intro. The copies are identical except for the aim. One shared way to get the player's Madara is wanted, so that the setup cannot drift between test files. The old issue numbers in the file header comments should also go.

In the Tengai Shinsei tests, the local Madara helper spawns "madara" at Vector3.zero with 0 health, calls host.Aim with the given point, waits 8 seconds, and then adds dance stacks. The Goka, Gaeshi, voice/meter and bond tests repeat that spawn–aim–wait block. The bond tests skip the aim. I'm putting one helper on Game, next to Fresh. It takes an optional aim as a nullable Vector3 and aims only when one is given, so the no-aim caller keeps its behaviour. Game needs the RoR2 and UnityEngine usings for this.

Here I keep the local wrapper because it also applies Dance.Add. Its callers stay unchanged, and only its first three lines become one call to Game.Madara(host, aim). The 8-second intro wait and the spawn at the origin have to stay exactly as they are, because timing-based tests depend on them. The existing Tengai tests should pass unchanged, and so should the Goka, Gaeshi, voice/meter and bond tests that move to the helper. The issue number comes out of the header comment too.